The form navigation bar view models all reach the shared ribbon control through a field named just `c`. Every `ControlData` property getter (Reverse, HideShowList, ExportGJE, the date-range menu items, and the matching getters in the other view models) reads through this one-letter name. It says nothing about what the object is, makes the getters harder to scan, and is easy to mix up with locals. I want the ribbon control reference to have a clear, descriptive name that is used the same way in every view model. Nothing a user sees should change.

Each view model exposes ribbon buttons and menu items as read-only `ControlData` properties. Every getter calls `c.getControlDataObj` with a key from `StringResources`, such as `KeyReverseButton`, `KeyTodayMenuItem` or `KeyIPDJournalEntriesButton`, and casts the result to `ControlData`. The object behind `c` is probably the `BaseRibbonControl` that the view model's constructor passes to `QBFormNavBarVMBase`. The name `c` gives a reader no hint of that. The pattern repeats in this file and in the other view models, so the vague name appears dozens of times.

I am renaming the reference to `_ribbonControl`. The leading underscore fits the usual convention for a private or protected field. The name says it is the ribbon control, and it reads clearly in the new invoice view model, whose getter calls `_ribbonControl.getControlDataObj` directly. I could leave `c` in place and add a better-named property beside it, but then there would be two names for one object, and the cleanup would stop halfway. A plain rename is mechanical and carries little risk. The field is probably declared in the base class, so that declaration needs to change too. That is outside this file and I still need to check it.

This is a pure rename. Every getter keeps its key and its `(ControlData)` cast, so the properties return the same objects as before. I am leaving the casts alone, even though the new invoice view model does without one, because removing them is a separate question. I still need to find every other use of `c`: derived view models not yet touched, `UpdateData` overrides, and any code-behind or helper that reads the field. A missed use will fail to compile, which is useful here, because no stale reference can survive a successful build.

A clean build of the whole project is the main check. If tests already create these view models with a stub `BaseRibbonControl`, they should keep passing unchanged. A useful test would look up a few properties here, such as `Reverse`, `AllEntries` and `IPDJournalEntries`. It would check that each returns the `ControlData` registered under its key in `StringResources`. That pins down that the rename changed no lookups.